The criterion operators in PriteTra.Expression go by several different names across the codebase. Server, client and UI code mix MemberIn, IN, MoreOrEqual, GE, LE, GreaterEqualThan and LessEqualThan, and entity references are just as mixed. This makes query-building code hard to read and keep consistent, and the code has to compile against one unified set of operator names. In this server file, the therapy-post filter and the 14-day event date window must use the standard operator names. Their query behaviour must stay exactly as it is now.

This file builds criteria lists for two queries. In the first, when the resource's speciality code is one of POST_TYPE.TherapyCodes, the visit's post type code is filtered against the whole TherapyCodes array with CriterionOperator.MemberIn. In the second, when looking for an open event (siaCloseDate is null) to reuse for a sick call, siaEventDate is bounded below by EntryDate minus 14 days using MoreOrEqual and above by EntryDate using LessOrEqual. The upper bound already uses the name the rest of the code is moving toward. The lower bound and the set-membership filter use older names.

The operator set is being unified across the project. The fix is to rename MemberIn to In and MoreOrEqual to GreaterOrEqual. I keep the ConstOperand values, the paths and the -14 day offset exactly as they are, so both bounds stay inclusive and the window keeps its current span. I could leave these call sites alone and add aliases to the enum instead, but that would keep the naming spread around and defeat the point of the cleanup. A rename is the clean path, provided In means the same set membership that MemberIn did. I still need to check how In is handled when its operand is an array constant like TherapyCodes, not a single value or a list.

Other call sites (IN, GE, LE, GreaterEqualThan, LessEqualThan, and Entity or EntityName references) are probably being renamed in the same pass elsewhere, so the whole solution should build cleanly afterward. A test should pin down two things. First, a therapy-speciality resource still matches only visits whose post type code is in TherapyCodes. Second, an event dated exactly 14 days before EntryDate, and one dated on EntryDate, are both still accepted.